The code that places the top message label next to a target object keeps its working position in a local called `vs`. The name says nothing about what it holds. Every anchor branch adjusts this value, so anyone reading or changing the placement logic has to work out what `vs` means first. I want the variable to say plainly that it is the message label's position, with placement behaviour left exactly as it is. This is part of a wider pass that renames short, unclear locals across the game code.

When the message type is not `Msg_Lock`, the method moves `topLabelGo` to the target's world position. It then reads the label's `localPosition` into a Vector3 named `vs`. It works out `maxX` and `maxY` from the target's child UIWidgets. The horizontal anchor cases shift `vs.x` by half-sums or half-differences of `maxX` and `mesx`. The vertical cases shift `vs.y` by half-sums of `maxY` and `mesy`, with Down and Up halving each term separately. Finally the value is written back to `localPosition`. The logic is sound, but `vs` is an unclear name that hides what the value stands for.

I'll rename it to `msgPos`, because it is the position of the message label in local space. That makes each anchor branch read as "move the message left/right/up/down". I'm not splitting the anchor handling into helpers or reworking the arithmetic. The aim is readability only, and any structural change would risk shifting placement. Every use has to change together: the initial read from `localPosition`, each `+=` and `-=` in the Left, Right, LeftR, RightL, Down, Up, UpD and DownU branches, and the final assignment back. Missing one would fail to compile, so the compiler catches any partial rename. The Center branches and the `Msg_Lock` path don't touch the variable and stay as they are. The integer divisions stay exactly as written, so rounding is unchanged.

The same cleanup applies elsewhere. In `UpdateAllChirld` the array of `IULocalize` components is called `c`, and I'm renaming it to `localizes`. Its loop keeps calling `DoRefreshLocalize` on each element. Behaviour should be identical, so a test would only need to check that label placement for each anchor combination matches the current results.